The page-back and page-forward buttons on the order list window sit off to the right and lower down, where they fall outside the visible window, so users cannot reach the previous or next page of orders. Bring both paging buttons inside the window, next to the reload button, so that none of them overlaps another visible control. Paging is the only way past the first page of orders, so it has to be reachable.

Right now btnPaginaAnterior is at (979, 524) and btnPaginasiguiente at (1137, 524), each 121 by 79. Together they reach past x 1250 and y 600, which is probably beyond the form's client area, so the buttons are cut off or hidden. cmdRecargarDatos, the same 121 by 79 size, sits at (461, 471). The fix I want is to keep the three buttons on the same row at y 471 and place them side by side. Anchoring or docking the paging buttons would also work, but it would change how the layout behaves when the window is resized. Fixed coordinates fit how the rest of this designer code places things.

If I put btnPaginaAnterior at 474, it would overlap the reload button at 461. So I move cmdRecargarDatos left to 347, which ends it at 468. Then btnPaginaAnterior goes at 474, ending at 595, and btnPaginasiguiente at 601, ending at 722. That leaves a 6-pixel gap between each pair, and the row ends at y 550. I still need to check that no other visible control sits in the band from x 347 to 722 at that height. I also need to confirm the form's client area contains the whole row. The test should take each paging button and assert that the window's ClientRectangle contains its Bounds, and that it does not intersect any other visible control. That way, a later layout edit that pushes the buttons off the window or onto a neighbour fails loudly.